The label printing control misbehaves in several ways. Template and cell images that come from a byte stream sometimes fail to draw or throw after loading. When a table block grows to fit its rows, fixed cells and cells of other tables under it stay where they are and end up overlapped. Lengths come out ten times too large when the graphics surface already works in millimetres. Text wrapping can hang when a single character is wider than the available width. All four should just work so labels print correctly.

In the fallback path where `System.Drawing.Image.FromStream(ms)` loads the template image or a cell image, the result is kept, and `ms.Close()` runs right after. GDI+ needs the source stream to stay open for the image's lifetime, so the image is probably unusable once it is drawn later. I will load from the stream inside a `using` block, copy it into a new `System.Drawing.Bitmap`, and let the stream-backed image be disposed. That is simpler than keeping the stream alive. The earlier `try` path stays as it is.

When a table block expands, the loop over `ucells` moves only cells with `lc.TableName == tableName`. Cells below the block in columns `bColumnIndex` through `eColumnIndex` that belong to another table, or to no table, keep their `RowIndex` and collide with the new rows. I will drop the table-name check so every cell below the block in those columns shifts by `rowSpan * (tableRowCount - 1)`, and I will rewrite the comment to match. Cells outside those columns still stay put.

`ConvertLength` always multiplies by 10 and never looks at `g.PageUnit`. I will scale by 10 only when the page unit is not `GraphicsUnit.Millimeter`, and return the length as is when it is.

In the wrapping loop, when the measured width reaches `mWidth` and is not equal to it, the character is probably read again to start the next line. If that character is the first one on the line (`i == lineIndex`), it is already too wide on its own, so the loop probably never moves forward. In that case I will treat it like the equal-width case and advance `lineIndex` to `i + 1`, so the character gets a line of its own.

Tests should cover these cases:
- a stream-loaded image still draws after the stream is closed
- a fixed cell below an expanded table moves down
- millimetre and non-millimetre page units give the right scale
- wrapping a string with one overly wide character finishes